The braking-distance calculation in the autopilot feed logic keeps a one-use local named `deceleration` that holds a fixed factor. The name suggests a physical deceleration value rather than a fudge factor on the brake. Inline it so the formula reads directly, with behaviour unchanged.

Right now `Status.BrakingDistance` is computed as the squared velocity over twice `availableBrake` times a local `deceleration` set to 0.65, plus the speed times 2.5. That local is used exactly once. Its name is misleading: 0.65 is not a deceleration, it is a fraction of the available brake the estimate trusts. `Status.BrakeAcceleration` is set just before from `availableBrake`, so a reader could take `deceleration` for a second acceleration figure. I'll put 0.65 straight into the denominator. The result stays identical, including the 2.5-second reaction term.

I could rename the local instead. But a one-shot variable adds little, and one of the other tidy-ups in this batch inlines a single-use temporary the same way. The feed gating that follows, on aligned, miningClear and offset, stays as it is. A test should check that BrakingDistance for a known velocity and brake value matches the earlier figure.